In the admin screen, the agency picker (ButtonOpd) and the employee picker (ButtonPegawai) open a modal PilihData or PilihPegawai form and then drop it without disposing it. Every click leaves a window handle and its resources behind until garbage collection runs, and in a long session these build up. Each picker form should be released as soon as its result has been read. What the user sees must not change.

Right now ButtonOpd_Click creates a PilihData, sets JenisData to "SHOW_OPD", calls ShowDialog(this), reads IsSelected, TextData and IdData, and returns. ButtonPegawai_Click does the same with PilihPegawai, but without setting JenisData. A form shown with ShowDialog is not disposed when it closes, so nothing here ever frees it. The fix is to wrap each form in a using block. That also covers the early return when nothing is picked: the form is disposed whether the user cancels or selects.

The read of IsSelected, TextData and IdData has to stay inside the using block. Those values should be read before disposal, even though hidden dialog properties may still work afterwards. I'm not choosing an explicit Dispose call or try/finally, because using is shorter and handles the early return without extra code.

The same pattern applies to the other pickers and input dialogs in the project, such as PilihData for events and InputPegawai, so I'll update those as well. A test should check that the text and Tag are filled after a selection, that a cancel leaves the earlier agency or employee in place, and that the dialog form is disposed in both cases.